The test suite is currently forced to run one test at a time by an assembly-wide switch, on the grounds that the plug-ins' Windows Forms dialogs cannot be built on two threads at once under Mono. I want that switch gone so the tests run in parallel again, and the individual tests made robust on their own. The training test should not stall while waiting for the trainer to stop. The view tests should not hide a view while its background drawing is still running. The winner matrix should go back to deciding "no current winner yet" from the learn step count alone, and the test for the empty-winner case should go with it.

Right now the assembly-level CollectionBehavior attribute turns off test parallelization for the whole assembly. That hides two timing problems instead of fixing them. The first is the training test. It calls trainer.Start directly on the test thread and then polls trainer.State, up to 600 times with a 50 ms sleep, waiting for Stopped. If that thread has a synchronization context, the trainer's events are probably posted to it and never run while the test sleeps, so the state may never advance. I will start the trainer through ThreadPool.QueueUserWorkItem, where no context holds the events back, and leave the polling loop as it is. I will add a comment explaining why the pool is used.

The second problem is in the view test. It calls view.Show and view.Update(snapShot), then walks the enabled checkboxes and eventually hides the view. The drawing happens on the view's worker, and hiding disposes the device that worker may still be using. The clean signal is the non-public sleeping field on VisualizationBase, which I read through reflection. I wait while it is zero, in a loop bounded at 500 checks with a 10 ms sleep, so a worker that never sleeps does not hang the test. Reflection is brittle: if the field is renamed, GetField returns null and the GetValue call throws. I need to check that System.Reflection is already imported.

In the WinnerMatrix, the condition goes back to learnParams.LearnSteps == 0 alone, and the comment about a new map's empty winner list is dropped. That also removes the WinnerMatrixWaitsForTheFirstStepOfANewMap test and the WinnerList alias it used. Before doing so I still need to check how a new map's learn parameters are set up. If LearnSteps can be non-zero while Som.Winners is empty, the matrix would index an empty list.